Several comments in the HUD menu code carry internal issue-tracker identifiers, such as "OPT-52120", "SU-4179", "SU-8430", "SOCIALHUB-1161" and "LiveOps-3534". They point to tickets that readers of the code may not be able to open, and they clutter explanations that already stand on their own. Please strip these identifiers from the comments and keep the descriptive wording intact, so each comment still explains the behaviour around it. Nothing about runtime behaviour should change. This is a readability cleanup only.

The HUD code has comments that put a ticket key in front of a plain explanation. One sits above the line that sets `_chatBridge.contactsLoaded` after the private-chat friend and guild-member refreshes. Another sits above the pulse-effect check on `_unclaimedChallengeVO.ChapterId < 3 && Index < 8`. A third is the guild red-dot comment before the `list_tabs.GetItemByDataIndex(2)` lookup. There is also the note about the promotion button resetting before `RefreshPromotion()`, and the website-banner comment above the "https:"/"http:" redirection check. The keys add nothing for someone reading the code, and the text after each key already says what the code does.

I am only editing comment text, so the approach is simple. I drop the key and any colon or comma that attached it, and I keep the rest. In the guild comment I keep "Guild" as the leading label, since it names the feature, and only remove the key after it. The pulse-effect comment contains an unusual ligature character in "effect". I leave it alone, because changing it is not part of this cleanup.

I also keep the surrounding prefixes as they are: "NOTE :", the double-space "//  " style, and the unspaced "//Each Time" style. This keeps the change narrowly about identifiers and avoids reformatting noise. Other comments in the file, such as "MobaArmory.Replacement: CRM Refresh", look like feature labels rather than tracker keys, so I leave them. I should still scan the rest of the file for any key I have missed.

No code changes, so there is no behaviour to test. The one check that makes sense is that the file compiles the same as before. I also want to confirm that no stray comment delimiter has turned code into a comment or the other way round. A quick search for patterns like an uppercase prefix followed by a dash and digits will confirm no keys are left in this file.